When a world boss fight ends, the reward window shows the gold and wine the player earned, but the player's gold and food totals stay the same afterwards. The reward exists only on screen. The shown gold and wine should be added to the player's resources, as already happens with legion rewards, so that what the player is told they won is what they get.

At the end of a boss battle, BattleField adds up the damage from the field's nodes. It then hands the reward's gold and wine, as strings, to GameUIManager.ShowBossReport, and passes "0" when res.reward is null. Nothing in that path touches PlayerData, so the numbers are display only. The legion reward path probably credits the player through LegionReward.Show, and the boss path should do the same. The simplest fix is a negative PlayerCost, with Gold set from the reward's gold and Food from its wine, passed to PlayerData.Cost. Doing it there, before the report is shown, puts the credit in one place and keeps it even if the player closes the window early. That is better than crediting it from the BossReward panel's OK click. I need to guard the null reward case so a fight with no reward changes nothing. I still need to check that PlayerCost supports unary negation and that Cost with negative values adds rather than rejects.

For the test, the boss fight already stubs BossBattlePost with reward.gold at 500. I'll also stub reward.wine at 30. I'll record Gold and Food next to the existing ingot snapshot, before the inspire click, because inspiring costs ingots only. Once the reward panel shows "500", I'll assert that Gold and Food together equal their starting values plus 500 and plus 30. This pins down both that the credit happens and that it happens exactly once.